Template code that works with a sheet's conditional formats reaches them through a member named `jj`. Nobody reading the code can tell from that name what it returns. Sheet conditional formats should be reached by a name that says what they are, so that the template paths that copy and shift rules are easier to read and maintain.

In this file, two places get at a sheet's rules through the cryptic `jj` member. The page-registration loop casts `page.Scope.jj` to SheetConditionalFormats and enumerates its rules to find CellValueRule instances. MarkConditionalFormatCells casts `sheet.jj` the same way before checking `formats.Rules`. The same pattern recurs in other files: template region copying, the change-application loops in the Excel namespace, table data-body handling, and used-range rule trimming. I will switch all of these to the descriptive `ConditionalFormats` member and keep each existing cast, whether to SheetConditionalFormats or IFormatConditions2, exactly as it is. That keeps the logic unchanged, and I am not adding a new accessor or wrapper.

Every other caller of `jj` across the project still needs checking, because any reference that is missed will fail to build. The behaviour should stay identical. Existing template-expansion tests that cover conditional formats moving with cells should keep passing. They must still show that a relative reference offset by the rule's top-left corner resolves as before, for example reference row 2 on a rule at row 10 giving row 12.